A select-all OQL join across two classes that share a property name gives unreliable columns in the filled DataTable. For example, clients and their orders both have a `Numero`. Today the short column name can go to either class, or the two columns can collide, depending on hashing order. The wanted behaviour is that the class written first in the OQL keeps the plain name and a later class gets its qualified name, such as `k.Numero`. Callers filling a DataTable from a join should be able to tell both values apart and know which is which.

In the query layer, `JoinPath`, `CrossPath` and `CrossPathQuery` keep their correlations in a case-insensitive hashtable. Hashtable enumeration order says nothing about the order the correlations appeared in the OQL. The select-all column list probably comes from walking those correlations, so with `OrClient c, c.Commandes k` nothing says whether the client's or the order's `Numero` is seen first. When the relational layer builds the DataTable, a later column whose short name is already taken should keep its qualified name. That guard sits on only one branch. The plain `else` branch assigns the short name with no check, so a second `Numero` can collide with the first, which probably fails when the column is added.

I'm changing two things. First, I'll swap the correlation dictionaries for an `OrderedDictionary` with a case-insensitive comparer, so the correlations enumerate in OQL order and stay case-insensitive. Second, I'll guard the `else` branch so it takes the short name only when `columns` does not already hold it, and otherwise leaves the qualified name alone. Ordering alone would not stop the collision, and the guard alone would still leave the winner to chance, so I need both. Sorting or renaming columns by hand after the query would be more fragile than fixing the order at its source.

For the test, the client needs a `Numero` property and seed data with distinct values (`C-1`, `C-2`). Joining `OrClient c, c.Commandes k` for Alice should give `Numero` as `C-1` on both rows, and `k.Numero` as `A-1` and `A-2`. I'll sort the order numbers before comparing, because row order isn't what's being tested. I'll also keep a count over a two-class join that filters on both aliases, to confirm `GetCount` still resolves `k.Numero` when both classes have that property.